The prepaid-card reports class under Cash.Movimento.CartaoPrePago.Relatorios no longer compiles against the current Titanium utilities library. The library's public API has changed. Colour constants for alert messages are now named differently, and the exception-reporting helper no longer accepts the named argument this code passes. The file also still references the EpsonStatusAPI and Boleto2Net namespaces, which the build should no longer depend on. The code needs to build again. Ticket-printer port and connection alerts should still appear in red, and errors while building the prepaid-card summary should still be reported with their exception details.

Right now the ticket-printing routine converts the access point's configured port. If that port is empty while a printer model is set, it warns the user with MensagemAlerta.Exibe and CorFundo.Vermelho. It then configures and opens the printer: through MP2064 or MP2032 for BEMATECH, depending on Login.Versao64Bits. If either step fails, it shows a red "Conexão NÃO estabelecida" alert. Separately, the summary builder catches any exception and passes it to ExcecaoValrazo.mostrarMensagem using the named argument _StackTrace.

The build breaks because Titanium's API moved under this code. The same kind of edits are needed in sibling screens. Enum members there become upper-case too: VERMELHO, DIREITA, CENTRO, SIM_NAO, NAO. Some older colours go away; Vermelha_Escura becomes VERMELHO and Marrom becomes BORDO. mostrarMensagem's parameters were renamed: this file calls it with _StackTrace and a sibling calls it with ex. So I'm treating that rename as part of the same API change. The using directives for EpsonStatusAPI and Boleto2Net probably point at references the project is dropping. Nothing in the printing paths I'm touching relies on them.

For the colour I just switch to CorFundo.VERMELHO, which keeps the visual meaning the same. For the exception helper, I could rename the argument to whatever the new parameter is called. I'd rather call it positionally with an empty message, null, and the exception, the same way the other call sites are being updated. That keeps every caller consistent and stops depending on a parameter name that has already changed once. I still need to confirm that the third positional slot really is the exception in the current signature. EpsonStatusAPI I remove outright. For Boleto2Net I comment out the using and tag it BOLETO2NET rather than deleting it, so it is easy to find if boleto support comes back.

Edge cases: the message texts themselves, including the port and return-code concatenations, stay exactly as they are, and only the colour identifier changes. Passing an empty message to mostrarMensagem should still show the exception's details. I want to check that an empty string doesn't suppress the dialog or produce a blank one. After removing the usings I also need to make sure no leftover type in this file resolves only through those namespaces. MP2032, MP2064 and ConversorPortaImpressora come from elsewhere, probably Titanium.Utilitarios.Impressoras.

Other files need the same treatment, and I'll look through the project for any remaining CorFundo, AlinhamentoColuna, BotoesVisiveis, BotaoSelecao or ListaBase.AlinhamentoBotao members in the old casing. As for checks, the first is that the project compiles. Beyond that, a manual run should show a red alert when the ticket port is blank and a printer model is set. Forcing an exception in the summary builder should show the error helper with the exception's information, and the method should return the partially built result as before.